The paint code in our acControls allocates GDI+ brushes and pens and never releases them. The background-fill brush, the border pen and the text brush are the main cases. Repeated repaints therefore leak GDI handles and lean on the finalizer. Each paint pass should release everything it creates, and the controls should draw the same as they do now.

In this control's paint routine, a SolidBrush is created for the BackColor fill, a pen is created for the border rectangle, and the text is drawn with a brush built inline inside the DrawString call. The inline brush is either a new SolidBrush of ForeColor or of cDisabledColor, depending on Enabled. None of these objects is ever disposed. Because the inline brush has no variable, it can't even be released as things stand. I pull it out into a local textBrush so it can be freed after DrawString.

The same leak appears across the other acControls classes, so this fix is part of a wider sweep. I call Dispose right after the last use of each object instead of restructuring the method around using blocks. That keeps the edit small and matches the explicit style already in this file, where br and p are plain locals. The trade-off is that an exception thrown between creation and Dispose would still leak. I accept that for paint-only code.

Drawing order, the conditions and the antialias save/restore all stay unchanged. A test should paint the control many times, enabled and disabled, and check that the GDI handle count stays flat.